The ai-toolbox tools list endpoint hands back the raw stored tool records. The panel listing tools needs a clean, stable summary for each one: its id, title, description, and whether it has a skills document. That way the panel can render the list and flag tools that have skills without reading internal storage fields.

Right now the list handler in AiToolboxPlugin writes `tools = rows` straight into the JSON response. So clients get whatever the stored record happens to serialize to, including internals like `SkillsPath`. They get no simple flag telling them whether skills exist. I'll project each row into an anonymous object with `id`, `title`, `description` and `hasSkills`, where `hasSkills` is `SkillsPath != null`. That fixes the list's response shape and keeps storage paths out of it. A dedicated DTO type would also work, but the project is small and one inline `Select` is enough. The single-tool endpoint keeps its own `skill` and `files` response.

The edge case is a tool created with no skills file. Its `SkillsPath` should be null, so it must come back with `hasSkills` false. I'm inferring that the create route leaves it null in that case, and I should confirm it. In StoreRoutesTests I'll post a second tool, `jq` with title "JSON query" and no skills, then list all tools. The test asserts that `grep` reports its description "search text" with `hasSkills` true, and that the `jq` entry reports false.